Several public and private members in the database runtime helpers have misspelled names: "CreateParamtersName", "GetStartIndexOfPerviousToken", and "DefenitionEqual" on SqlParamCollection. These typos make the API awkward to discover and search for, and they look unprofessional to callers. The members should carry correctly spelled names, with all existing callers in the project still compiling and behaving exactly as before.

The SQL helper builds WHERE fragments by joining "([column] = paramName)" pieces with " AND ". It gets each parameter name from the public static CreateParamtersName(DbParameter, SqlParamCollection). The private GetStartIndexOfPerviousToken is used when inDeclareStatement is set, to decide whether that state holds, based on whether the returned index is above -1. SqlParamCollection also exposes DefenitionEqual, which compares parameter count and types. All three names are misspelled. I only want to rename them. Their bodies and logic stay as they are.

The private method is easy because every call site is in this file. CreateParamtersName and DefenitionEqual are public, so renaming them breaks any caller. I still need to search the whole solution and update every reference. I am choosing a straight rename rather than keeping the old names as forwarding or obsolete aliases, because the callers appear to be inside this project. If an external assembly probably depends on these members, an alias would be worth reconsidering. No new test is needed. A clean build, plus the existing tests of the generated WHERE clause and the declare-statement parsing, should confirm that behavior has not changed.